The test comments in the StartScene tests (and the matching tests for other scenes) point at "Job 24", "Job 26 rule", "Issue 11.3" and similar numbers. Those numbers come from a work list that a reader of the repository cannot see, so the prefixes tell nobody anything. Some test method names also carry issue prefixes. I want the comments and names to describe only the behaviour they check, so the tests read on their own. Behaviour, assertions and data stay as they are. Only the wording changes.

Each test in StartSceneTests starts with a comment that describes the behaviour it checks. Many of those comments begin with a tracking reference. The theory for title, diamonds and mode is labelled "Jobs 24 and 28 (issue 11.1)". The word cards test is "Job 25 (issue 11.2)". The mode chooser test is "Job 26", the purchase theory is "Job 26 rule", the play theory is "Job 27", the sentence prompt test is "Issue 11.3", and the word book test is "Job 28". The text after each prefix already states the behaviour, for example "a mode not owned costs 20 diamonds and is owned but not selected". That makes the prefix pure noise for anyone who doesn't have the job list, and it will go stale as soon as that list does.

The fix is to drop the prefix and keep the description, capitalising the first word where it now starts the sentence. I could rewrite each comment into a fuller explanation instead. But the descriptions are already precise, and rewording them risks making them disagree with the assertions. Trimming is the smallest change that gets rid of the opaque references. The second line of a multi-line comment, such as the one about "two passes over a lesson, one over the letters", stays as it is.

The same cleanup has to go across the other test files so the suite is consistent. The store/music/diamond tests have a header that cites jobs 12–14. The search/favourites file header cites jobs 5–7 and issues 6 and 11.5. Its methods Issue11_5_FifthStarInOpenListShowsPlayButton and Issue6_WordAudioIsCachedThenPlayedFromFile carry the prefix in the method name itself. Renaming those methods changes the test names a runner reports, which is fine, but I should check that nothing filters tests by those names. The MainSceneTests summary refers to "the issue's round". It should point at the README's sample round instead, and I should confirm the README really describes that round. After that, a search for "Job", "Issue" and "issue" across the test folder should turn up no leftover references.

No behaviour changes, so there are no new assertions to write. What needs pinning down is that the suite still compiles and every test still passes, including the renamed facts. The InlineData values, such as the 105 level and the "20"/"0" diamond cases, must be left exactly as they are.